There is no test showing that a DXF profile drawn in inches (`$INSUNITS` set to 1) with an arc comes out at the right size. If the arc's radius is not scaled along with its centre, curved profiles end up the wrong size. A regression check is wanted.

The overlay test already covers several profiles and checks the segment count and the rejection of an invalid DXF. None of those cases uses a unit header, so nothing checks that the `$INSUNITS` conversion reaches every part of an entity. An arc is the risky case. It is easy to convert the centre's coordinates and forget the radius in group code 40, and the arc would still look plausible. No other code file changes, so I am adding coverage, not changing the importer.

I write a small DXF next to the other profiles in `start.RootFolder`. It has a HEADER with `$INSUNITS` 1 and a single ARC with centre (1, 0), radius 1, running from 180 to 360 degrees. It must load with `Success`. The key check is that the first segment's `FirstPoint.Y` equals -2.54, compared to 5 decimal places. That value only fits a radius that was scaled to 2.54 cm. An unscaled radius would probably give -1. I reuse the same `overlay` object, so the build must also recover from the earlier invalid-file result.